On the borrowing page, the filter the user picks is forgotten: every visit starts from scratch. The user's last borrowing filter choice should be kept in the local cache, so the page can offer it again. That saves the user from re-picking it each time.

The local cache helper interface already keeps things under a key: JSON by key, a model under GetKeyForCache or its type's name, and a model read back with Get<T>, which gives the default when nothing is kept. Nothing on it is meant for the borrowing filters, so the page has no place to save the user's pick. I want one call that takes the list of BorrowingFilterModel and stores it. I will write it as a default interface member that calls SetObjectAsync, which this interface appears to offer, so existing implementations probably need no change.

I would rather not use UpsertAndPersist<T>. Keyed by type name, a List of filters would get a generic name like List`1 that any other list could collide with. Instead I use a fixed key, nameof of the new member, so reading back with Get under that same key stays stable. An empty list should still be saved as empty. A missing entry should come back as the default, which the caller must handle as "no pick yet".

A test should save a list and read it back under that key, and check that the round trip gives the same filters. Any mocks of the interface may need to call through to the default member.